Several week-numbered labels come out one week too high for dates after a 53-week year has been crossed. The FENRIMEX week number, for example, rolls over to week 1 in late December 2020 instead of counting up to week 53 first. Every later date is then off by one in its KCW, WK and related labels. The week counter needs to follow each year's real length so that printed labels show the correct week.

The week-number calculation walks forward week by week from a fixed start (FENRIMEX from Sunday 2016-01-03, Dranevan from Sunday 2016-05-08). It bumps weekCount and resets it to zero when it reaches max. The trouble is that max is fixed once and never set again after a wrap. The start year 2016 has 52 weeks, so every later year is treated as 52 weeks long. In 2020, which should have 53, the count wraps early, and from then on the number is one too high. My fix is to recompute max from GetMaxWeek(currentWeekEnd.Year) at the point where the count resets. That way each new cycle uses the length of the year it is entering, and I don't have to rework the loop into a date-difference formula. I still need to check that currentWeekEnd.Year is really the right year to pass here, both for Dranevan's mid-year cycles and for a week that straddles New Year.

For tests, I'll pin 2021-01-02 as FENRIMEX week 53 and 2021-01-03 as week 01. The existing 2016/2017 assertions should keep passing. The label tests for the March 2024 order and the May 2024 transfer then need their expected KCW and WK values lowered by one, for example KCW07 becomes KCW06 and WK 02 becomes WK 01.